The test helpers can only load the fixed TestSensor IODD file. Tests need to load a variant of it, such as one whose record does not support subindex access, without keeping a second copy of the data file. Otherwise record-only writing cannot be covered by tests.

Today `LoadTestSensor` builds the sensor's path inline and passes it to `IOLinkDeviceDescriptionBase_t.Load` along with the three standard definition files. A test cannot reach that path to read the XML, and it cannot point the loader at a different file. I want to test an item of a record that can only be written as a whole. For that, a test reads the sensor XML, turns `subindexAccessSupported="true"` into `"false"`, writes the result to a temp file, and loads it. I prefer this to adding a second data file, because the variant stays tied to the real sensor description.

So I pull the path out into a readonly field that tests can read. `LoadTestSensor` gets an optional path that falls back to that field when it is null. That keeps every existing parameterless caller unchanged, and the standard definitions stay shared. The new test should pin down that setting the record's first item to "7" gives no error and a write state. It should also check that the resulting write request goes to index 66, subindex 0, with the value as its first data byte.